The orifice size settings window still casts the control it fetches from the PSV case to the old OrificeSizeSettingControl type. The orifice settings view has been renamed, so the window has to use the renamed type and keep opening, initializing and showing the orifice settings view as before.

This window does not construct its control. It asks the PSV case for it with PSVCase.GetUserControl(PSVctrlIDs.OrificeSizeSetting, key), casts the result to OrificeSizeSettingControl, calls Initialize and sets it as Content. The control type is being renamed to OrificeSizeSettingsView. The private field and the cast both still use the old name, so the window needs updating, and I am changing the field type and the cast to the new name. I am keeping the lookup by key rather than constructing the view here, because the case owns the instance. The existing comment still holds: the cast throws if something else is registered under OrificeSizeSetting.

The ID enum now makes OrificeSizeSetting an alias of ctrlPSVOrificeSizeSettings. Whatever the case registers under that value probably still needs a look, so that it actually creates the renamed view and the cast succeeds. Other references to the old type name elsewhere also need to be found. A test should open the window with a key and check that Content is an OrificeSizeSettingsView that has been initialized.